The server reachability checks read the HTTP status code from the response only after the response has been closed. They should read the status while the response is still open, so that the 200 check and the exception message do not depend on a disposed object.

Both probing methods, the one returning FastPingServer and the one returning a chosen server, do the same thing. Each sends a request with a 20000 ms timeout, casts the result of GetResponse to HttpWebResponse, and calls Close. Only after that does it compare StatusCode to HttpStatusCode.OK and build the exception text from it. Reading a property of a closed response is fragile. Whether StatusCode stays readable after Close is not something I want the check to depend on. If it throws instead, the outer handling sees the wrong failure.

The fix is to capture the status into a local right after GetResponse, then close, then compare and throw using that local. I keep Close where it is rather than switching to a using block, so the change stays minimal and matches the parallel code in the companion file, which gets the same treatment. Behavior should not change otherwise. A non-200 success status such as 204 still throws with the status name. A test should confirm that a 200 returns the server and that a 204 throws with "NoContent" as the message.